When a rat takes a hit, its damage state is meant to clear about one second later. Right now, while damage is true, a fresh one-second DamageOff call gets queued on every frame. That piles up redundant invocations. I want exactly one pending clear per hit so the stagger behaves predictably.

Right now the damaged branch of RatManager's per-frame logic sets the attack, walk and death animator bools to false and then calls Invoke("DamageOff", 1). It does this every frame while HealthScript.damage is true. The first call does clear damage about a second after the hit, so the visible timing mostly works. But the later calls are still queued, and they keep firing for up to another second afterwards. If the rat gets hit again in that window, one of those leftover calls can clear the new hit early. The cleanest fix is to schedule only when IsInvoking("DamageOff") is false. That keeps the existing one-second delay and the method name as they are. I considered tracking a separate flag, but it would duplicate state that Unity already tracks.

OrgeManager has the same pattern, so it gets the same guard. I'll update the comment to say the clear is scheduled once. One edge case: a hit that lands while a DamageOff is still pending won't restart the timer. The clear then comes about one second after the earlier hit, not the new one. A test should check that, while damage stays true over many frames, only one DamageOff is pending. It should also check that damage turns false roughly one second after it was first set.